On Android, a DateEdit's date icon and a TimeEdit's time icon ignore taps when the DateIconClicked or TimeIconClicked handler, or the DateIconCommand or TimeIconCommand, is attached after the editor has already been rendered. The same happens with a TextEdit's ErrorIconCommand. Handlers and commands set later should fire on tap exactly as if they had been set before rendering. Apps often wire these up in code after the page appears, so today those taps are silently lost.

The date and time renderers probably set up the native icon click listener only when the element is first bound. OnElementPropertyChanged in these renderers handles IsPickerShown, but neither DateIconCommand nor TimeIconCommand is handled there. When an IconClickedHandlerChanged notification arrives for the date or time icon, it goes to the base renderer, which I expect only knows the shared icons such as clear and error. As a result, the native dateIconClickedListener or timeIconClickedListener is never refreshed. The text editor has the same gap for ErrorIconCommand, even though ClearIconCommand already triggers its listener update.

I will follow the existing ClearIconCommand pattern rather than attaching an always-on listener, so the "handled" state still reflects whether anything is subscribed. In the date and time renderers, the command property change should call the listener update. Each renderer also overrides IconClickedHandlerChanged, takes its own IconType, and passes every other icon type to base so the clear and error icons keep working. In the text renderer, an ErrorColor change also has to refresh the error icon colour, which I will fix alongside. The test should cover four cases, each on a fresh render: a handler and a command on DateEdit, and the same two on TimeEdit. Each case sets up the subscription after rendering and invokes OnHandledClick on the native listener, and the test then checks that the count reaches 4.